Enemies that leave through the lower edge of the map are still counted: they stay in the alive list and the remaining enemy total never goes down, so the stage keeps waiting for them. Also, when two enemy deaths are reported in quick succession, more enemies can appear than the stage total allows. A gone enemy should count exactly like a shot-down one, and spawning should never go past the total.

When an enemy's trigger meets a "Bound2" collider, BaseClass destroys the parent, increments NUMBER_ENEMY_IS_DEAD and sets ENEMY_IS_DEAD. It never takes the parent out of listEnemyAlive or decrements GameContext.totalEnemy, which a shot-down enemy does. So the bookkeeping drifts. I want the lower-edge path to do the same cleanup inline: remove the parent from listEnemyAlive, and decrement totalEnemy only if the enemy is not already dead and the total is above zero. Then I set isDead. Destroy only takes effect at the end of the frame, so a second trigger in that frame could otherwise count the same enemy twice. I'd rather do this inline than move it to a destroy callback, because the counters in this method are already updated in the same call.

The second problem probably sits in the spawner that reacts to ENEMY_IS_DEAD. When deaths are flagged in consecutive frames it seems to queue a replacement for each one, without checking QUANTITY_ENEMY against the stage total. That code still needs a look. I'll add two tests. The first puts a trigger tagged "Bound2" under an enemy on stage 1 and runs one frame. It expects the enemy gone, listEnemyAlive empty and totalEnemy at 19. The second starts with QUANTITY_ENEMY at 19 and flags two deaths in consecutive frames. After about a second it expects QUANTITY_ENEMY at 20 and exactly one enemy alive.